The thermal-level charts and the daily and weekly utilisation figures still include mode-change rows. When an operator changes a furnace's mode, a thermal-level row is stored with the user field set to "AltModo: " followed by the login. These rows are not calculations, but they show up as points in the temperature chart and skew the results. All three thermal-level queries (the chart range, the single day, the week) should leave out every mode-change row, whatever login follows the tag, just as they already leave out "ModTermico" rows.

Right now getInfoGraficos, the day-based query filtered on data, and getUtilSemana each filter on the furnace and the date, drop rows whose usuario is "ModTermico", and also drop rows where usuario != "AltModo:%". That second condition is a plain inequality test in LINQ, so the "%" is matched literally and never acts as a wildcard. The existing comment even says so. Real mode-change rows carry a login after the tag, such as "AltModo: operador", so none of them ever equals that literal and every one gets through.

The intent is a prefix match, so I'll replace the inequality with !n.usuario.StartsWith("AltModo:"), which Entity Framework probably translates into a LIKE prefix on the database side. I'll use the bare "AltModo:" prefix rather than "AltModo: " with the space, so the filter still works if the space is ever missing. The ModTermico exclusion stays an exact comparison, and the inclusive bounds, the in-memory OrderBy on dataHora and the exact-string match on data all stay as they are. I'll rewrite the comment in getInfoGraficos, since it currently describes the broken behaviour as if it were intended. One edge case needs a check: rows with a null usuario. Both the old inequality and the new StartsWith may treat NULL differently in SQL, so whether those rows are still returned depends on how the column is populated. That needs a look.

A test should seed ordinary thermal-level data plus an "AltModo: operador" row with a distinct temperature inside the queried window. It should then run the chart consultation and assert that the normal value is present and the mode-change value is absent from the plotted series.